After a batch list is loaded from a file, the button beside the ID box is made visible and enabled, but its caption probably does not say "Delete". Users cannot tell that it clears the loaded rows. The button should be labelled for that action. Clearing the rows should empty the list, and the same file should load again afterwards.

When a list file loads, the form disables rd_batch, rd_totalizer and cb_Crop. It then shows and enables bt_delete. The same button sits beside the ID box and probably has other captions in other modes. This branch never sets its text, so the button keeps whatever caption it had before. Setting bt_delete.Text to "Delete" in that branch, next to the Visible and Enabled assignments, fits the way this block already sets state. I prefer that to relying on the designer default, because the caption may have been changed elsewhere. I still need to check the other paths that set the button's text, so the modes don't fight over it.

The test should go in the existing list-loading test, after the four rows and the checked rd_batch are confirmed. Clicking bt_delete should leave listView empty. Reloading the same file through bt_loadFile should bring back all four items. After that, the existing EnterId and counter checks should still pass, which shows that a delete followed by a reload leaves the form usable.